HistogramControl is used by many presentation dialogs, but it sits in the Presentations namespace next to the dialogs that embed it. The same is true of MatchLocationControl, which sits in a generic Controls namespace. Shared controls should live in namespaces that reflect their role. Every designer file that declares or builds these controls has to keep compiling after they move.

This file is the designer part of a presentation dialog in SymeLor.GeoMarketing.Gui.Presentations. It holds a symbol presentation tab, a legend tab and a histogram tab. Both the histogramControl1 field and its construction in InitializeComponent use the fully qualified name SymeLor.GeoMarketing.Gui.Presentations.HistogramControl. Once HistogramControl moves up to SymeLor.GeoMarketing.Gui, that qualified name no longer resolves. The same happens in every other dialog that spells the name out in full: the regional ABC, distance-to-location, ABC, radial, distance-to-assigned-location, Rubini and regional radial dialogs. Dialogs that use the short name HistogramControl may still bind through namespace lookup from Presentations to Gui. In the ones I touch, I still rewrite the qualified constructor call.

I update the qualified name in both places rather than adding a using directive or an alias. The designer writes fully qualified names on its own and would rewrite them on the next save anyway. Nothing else in this file references the moved types. The other dialogs also need their references to MatchLocationControl changed from Gui.Controls to Presentations.CommonControls. A full solution build is the real check. It should also confirm that each form still opens in the designer.